When a player with an attack or block booster bought presses Back, the close callback runs immediately, even though only the confirmation panel appears and the screen stays open. The callback should fire only when the boosters screen actually closes, so listeners are not told about a close that hasn't happened.

Right now `Back()` invokes `_onCloseClick` first thing, before any check. If `BuyedBoosters.IsBuyed` reports an attack or block booster and `_closePanel` is inactive, the method only activates the panel and returns false. The screen stays up, but the callback has already told listeners it closed. A second press then fires it again on the real exit, so it runs twice for one close.

I'll move the invocation so it happens only on paths that really leave. That means the branch where the confirm panel is already active, just before `ReturnGold()` and the possible `Destroy`, and the no-booster path just before the final return. Calling it at the end of the method would not work, because the confirm branch returns early. A test should check that with a booster bought, the first Back does not invoke the callback and the second invokes it exactly once. With no booster bought, one Back should invoke it once.